The heat plugin (031) refers to action result codes by its own names, such as Ok, InvalidMBusPrimAddr, MBusPrimAddrInUse, InvalidHeatSerNr and HeatSerNrInUse. The shared result enum in Taldetec.Plugins.Device.Actions does not define those names, so the plugin cannot build against it. It should accept those names without changing any existing code value.

Today the result enum in Taldetec.Plugins.Device.Actions defines codes like None, MBusPrimAddrNotValid, MBusPrimAddrNotUniq, ChannelIdentNrNull, ChannelIdentNrNotUniq and ConnectionNotAvailable = 555. The heat plugin means the same outcomes but spells them differently. I could rename the members or change the plugin. Renaming would break every caller of the current names, and changing the plugin spreads edits I'd rather avoid. Instead I'll add alias members set equal to the existing ones: Ok = None, InvalidMBusPrimAddr = MBusPrimAddrNotValid, and so on. Their numeric values stay identical, so stored or compared codes don't change. The channel-medium enum gets the same treatment elsewhere. I'll also drop the unused usings at the top of the file.

The catch with aliases is that Enum.GetValues now returns duplicate values and Enum.ToString may give either name. That can change which name is displayed or translated, so any translation or listing code still needs a look; the new EnumEditor already de-duplicates values. A test should check that each alias equals its original value and that the plugin compiles.